The marker collection does not build: its toggle logic reads the event's row index as if it were a method. Other code also needs a removal entry point on the collection. Toggling markers on and off should compile and behave as documented, with removal notifications still raised.

In the toggle loop, the code compares existing.GetColumn() with e.RowIndex(). Elsewhere RowIndex is used as a property (CaretTracker reads position.RowIndex), so the call form does not compile. Reading it as a property fixes that. The surrounding comment says the marker's column is matched against the row index, so I keep that comparison exactly as it is. The same condition calls IsToggleable() on CaretTracker, so that type needs the method. It currently just returns true, which means every marker counts as toggleable.

Callers probably expect a method named eqs that takes a CaretTracker. The name is unclear, but I make it a thin wrapper over RemoveItem rather than writing a second copy of the removal. That way items.Remove and the OnRemoved notification with DiagnosticArgs stay in one place. A test should check three things: toggling removes only the first toggleable marker of the same runtime type whose column matches, toggling adds the marker when nothing matches, and removing through the wrapper fires Removed exactly once with the right item.